When a new notice arrives while the previous one is still fading in, the new notice never reaches full opacity and stays partly see-through. Any notice shown during another's fade-in should end up fully visible, so players can read warnings like "Danger Ahead!!!".

The notification controller probably runs the fade-in as a coroutine. A second call to simpleNotification during that fade probably starts a new fade from the current alpha, or gets cut short by the first fade's timing, so the text box's alpha settles below 1. The likely cause is how an in-progress fade is handled when another notice comes in. I want the fix to stop or reset the running fade so the newest notice gets a full fade-in, rather than just forcing alpha to 1 at the end. That would hide the symptom and break the timing of the hide step. I still need to check how HideUpNotification resets state, because the test starts from it.

The test extends the flight test. It calls HideUpNotification, then simpleNotification("Attention!", 2). After 0.2 seconds of flight it sends "Danger Ahead!!!", flies 0.6 more seconds, and checks that NoteController.textBox.color.a is exactly 1. That pins the overlapping case while keeping the earlier notes assertion intact.